The scenario editor panel that builds new activities no longer compiles against the current shared data model. Creating a default instruction activity, or a default cut configuration for trees and shrubs, still uses enum values for zones, deer protection, enabled actions and enabled menus that the model no longer defines. The activity card group is also set up with a named argument the card group constructor does not accept. The editor should build again, and newly created activities should start with sensible defaults that use the model's current vocabulary, consistent with the other editor panels.

Right now `Initialize` builds `_activityCardGroup` by passing `draggable: false` to the `CardGroup<IActivity>` constructor. That constructor's last parameter is `allowMultipleSelection`, so the named argument does not bind and the file fails to compile. The defaults created for a new instruction activity use `EnabledAction` members such as `Information`, `MarkZone` or `CutTrees`, and `EnabledMenu` members like `Report` and `Skip`. The cut defaults use `Zone.A/B/C` and `DeerProtectionChoice.All`. All of these reference the older enum vocabulary, which the model probably no longer has. I should confirm that against the enum definitions.

For the card group I pass `false` positionally. It lands on `allowMultipleSelection`, which is what the old call was trying to express: activity cards should not be multi-selectable. The constructor is getting defaults of `onDoubleClick = null` and `allowMultipleSelection = false`, so I could drop the argument entirely. Keeping it explicit costs nothing and makes the intent clear at the call site. I keep the double-click handler that opens the selected activity panel.

For the enum values, I match what the neighbouring panels now use. The per-species cut panel and the task panel both default zones to `Zone.Flat`, `Zone.Humid` and `Zone.Slope`, and the per-species cut panel defaults deer protection to `DeerProtectionChoice.Everything`. Using the same defaults here means a tree cut made "for all trees" starts out identical to one made per species, and shrub cuts line up the same way. For a new instruction activity I enable every current action: `MultipleSelect`, `CutMark`, `LogMark`, `FutureMark`, `ZoneMark`, `UpdateForest`, `Cut`, `LineMeasure`, `CircleMeasure`, `AddEquipment`, `SinglePlant`, `LinePlant`, `BouquetPlan` and `AddArea`. I also enable every current menu: `Inventory`, `Mark`, `HistogramAndIBP` and `Filters`. That keeps the old "everything on by default" intent.

I also need to check that these lists really cover all current members. If an enum has a member I leave out, the new default silently disables it. `BouquetPlan` looks like it might be a misspelling in the enum itself. I use it as defined rather than guess, and I may raise it separately. The remaining fields stay as they are: the age, diameter and size ranges of (0, 1), the 0.5 cut rates, and the empty per-species dictionaries.

Any other place that still refers to the old member names also has to move, including serialized scenario data if enum names are stored as strings. That still needs a look. A test should confirm the project compiles. It should also check that a newly created instruction activity contains the full action and menu lists, and that the default `TreeCut` and `ShrubCut` here equal the per-species defaults in zones and deer-protection choice.